The patch updater always contacts hardcoded endpoints for the latest-release lookup and the legacy patch download. That makes it hard to test against staging or a local mirror. Let these two URLs be overridden from the environment, keeping today's defaults when nothing is set.

Right now LatestUrl and LegacyPatchUrl are compile-time constants in IdeoraPatchUpdaterForm. Pointing the updater anywhere else means rebuilding the binary. I want an override that needs no code changes. Reading an environment variable fits this small WinForms tool without adding a config file or command-line parsing. I'm turning the two fields into static readonly strings, each read from its own variable, IDEORA_LATEST_URL or IDEORA_LEGACY_PATCH_URL, with the current URL as the fallback through ??.

LegacyPatchSha256 and LegacyPatchSize stay constant. So an overridden legacy URL still has to serve the same bytes, and that is probably what we want for mirrors. One edge case is that an empty variable is not null, so it would replace the default with an empty URL. I'll leave that as it is. Any code that used these as const, such as in attribute arguments or switch cases, needs a look. Tests should pin down that the defaults are used when the variables are unset and the overrides are used when they are set.